On the customer master page, the grid forgets how the user sorted it. After moving to another page, or after adding, updating or deleting a customer, the list comes back unsorted, so page 2 of a sorted list does not follow on from page 1. Audit entries for customer actions are stamped with a 12-hour time that has no AM/PM, so afternoon and morning actions look the same. When deleting a customer fails with an error, the user is not told. The sort should hold across paging and edits, audit times should be unambiguous, and failed deletions should be reported by customer name.

The grid handlers on this page rebind with BindUserList("", sortOrder) after a save, an "already exists" result, an update, a delete and a page change. Only gdvUserList_Sorting passes a real expression (e.SortExpression). So once the user pages or edits, the list is rebuilt with no sort column. The next page is then a slice of unsorted data, which is exactly what a paging test sees.

To keep the sort, I record e.SortExpression in ViewState["sortExp"] inside the sorting handler. Every other rebind then passes Convert.ToString(ViewState["sortExp"]). Convert.ToString turns a missing value into an empty string, so a page that has never been sorted behaves as it does now.

The direction needs more care. Each sort click apparently flips direction: the expected first sort on CustNm puts Cust02, Cust01 on page 2, and a second sort gives Cust11, Cust12. That suggests the sortOrder property probably toggles a value kept in ViewState["sortOrder"] each time it is read. If that is true, passing sortOrder again on a page change would flip the direction behind the user's back. So the rebinds outside the sorting handler read ViewState["sortOrder"] directly and leave the property alone. I still need to confirm in the property that this is what it does. Calling .ToString() on that entry assumes it is always set before these handlers run, and I need to check that against how and when the property first initialises it.

The audit timestamp is built with "MM/dd/yy hh:mm". That is 12-hour time with no AM/PM marker, so 2 PM and 2 AM are stored the same. I switch all three places (add, update, delete) to "HH:mm". The format stays otherwise the same, so anything reading the column keeps working and can parse it as 24-hour time. Older rows written before this change stay ambiguous, and no conversion helps with that.

In btnDeleteUser_Click the catch block is empty, so a failed delete vanishes and the user may think it worked. I collect the failing rows' lnkName text into strerr, joined by commas. I keep this separate from strmsg, which already lists customers that cannot be deleted because they are in use. After the existing message is chosen, a non-empty strerr puts "Error Deleting …" in front. If strmsg is also set, the in-use message is kept after it. If not, the error text takes over the message. The result still goes through JavaScriptStringEncode, so a name with quotes does not break the alert.

The tests should cover several things. Sort by name, then go to page 2, and check that the names follow the sorted order. Sort again and check that the order reverses. Paging alone must not flip the direction. After each add, update and delete, there should be exactly one audit row whose AuditDateTime parses with a 24-hour pattern to a time within a couple of minutes of now. That check only catches the old format if the test runs between 1 PM and 1 AM, but it pins down the format. A forced failure during delete is harder to set up. If it can be arranged, the alert should name the customer that failed.